In the contact import code, the list of prefixes used to decide whether a phone number already begins with a leading zero is called `list`. That name says nothing about what it holds. It should carry a descriptive name, with import behaviour left exactly as it is, so the leading-zero logic reads clearly.

The import loop builds a `List<string>` named `list`, seeds it with "0", and uses it in two places. When `addLeadingZero` is 2, numbers that start with any entry have their first character stripped. In the other branch, numbers that start with no entry get "0" prepended. The loop skips the last two grid rows. The generic name makes readers trace the lambda to learn that the list holds zero prefixes. Renaming it to `zeroPrefixes` states its purpose directly. I keep it as a list, not a single string, because the `Any` checks already treat it as a set of prefixes, and collapsing it would change more than a rename should.

This is a pure rename, local to the method. The seed value, both `StartsWith` checks, the `Substring(1, ...)` stripping and the prepend stay the same. No test behaviour should move. An existing import test, if there is one, should still show that a number is stripped of its zero when `addLeadingZero` is 2 and gains one in the other branch when it lacks one. The same naming cleanup is probably happening in neighbouring files.